In the color settings, each click of the "set color" button opens a ColorDialog that is never disposed, so repeated use leaves dialog resources waiting for the finalizer. The dialog should be released as soon as the user closes it, whether they press OK or Cancel, while the color-picking behaviour stays exactly as it is.

Right now m_btnSetColor_Click creates a ColorDialog, shows it, and on OK calls ChangeColorOnArea and mColorMap.SetColorEntry with the chosen color. Nothing ever disposes the dialog. ColorDialog is a CommonDialog and therefore a Component, so its resources stay around until a finalizer runs. Each button click leaks one more instance until then.

I'll wrap the dialog in a using block and keep the existing OK branch inside it, so it is disposed on OK, on Cancel, and if anything inside throws. A try/finally with an explicit Dispose would also work, but using is shorter and is the usual idiom. Nothing in the OK path changes: colDial.Color is still read while the dialog is alive, and the existing comment about SaveAllProfiles running only on OK stays where it is. There isn't much a test can check here. The main thing to confirm by hand is that picking a color still updates the area and the color map entry, and that Cancel changes nothing.